The image message control's status handler compares against a `MessageStatus` member that the project's enum no longer uses; filtered messages are now reported as `FilterRead`. The control should hide the image area and show the system notice for filtered messages again.

Right now the `MessageStatusChanged` handler marshals onto the UI thread with `Dispatcher.Invoke`. It collapses `textGrid` and shows `sysBor` only when the status equals `MessageStatus.SensitiveMessage`. The status names are being unified across the IM controls. Sibling controls are moving to `Withdraw`, `Unread`, `Unarrive` and `Arrived`. The message-center comment now says `FilterMessage` marks filtered messages `FilterRead` on the server. A filtered message therefore probably arrives as `FilterRead`, so this check either fails to compile or never fires. The fix is to compare against `FilterRead` and leave the rest alone. Any other status still leaves the view unchanged, and nothing switches it back.

I won't add extra branches or a reset path. Other statuses were never handled here, and changing that is a separate decision. Other places that still reference the old enum names still need a look. A test should raise the status-change event with `FilterRead` and assert `textGrid` is collapsed and `sysBor` visible. It should also confirm that a status such as `Unread` leaves both as they were.